When I click a row in the employee payments grid, the form does not show the payment I clicked. The code box gets the right employee code, but the other fields (name, family, national code, sex, job, cash type, salary date, payment amount, total and debt) are filled from whatever row is current after the grid refreshes. In practice that is the first row. Clicking a row should fill every field from that row, so staff can check or edit the right payment record. The teacher and student payment forms have the same problem.

In dgvpaykarmand_MouseClick the handler reads dgvpaykarmand.CurrentRow afresh for every cell. The first assignment, to txt_code.Text, raises txt_code_TextChanged. That handler looks the code up in karmand, refills the employee fields and reloads the whole grid. The reload moves CurrentRow to the first row. So cell 0 comes from the clicked row, and cells 1 through 10 come from the first row. The existing comment already says the reload happens before the other cells are read. What it does not say is that this reload is exactly why the later reads are wrong.

The smallest fix is to take a reference to CurrentRow once, before txt_code is set, and read all eleven cells from it. Another option is to set txt_code last, or to suppress the TextChanged handler during the fill. Setting txt_code last would change which values the lookup overwrites. Suppressing the handler would skip the employee lookup and the reload the handler does on purpose. Holding the row keeps the order of assignments and all the side effects exactly as they are. One thing still needs checking: the held row must still carry the clicked values after the reload. If the reload rebinds the data source, the old DataGridViewRow may be detached, so it may be safer to copy the values out first. I also need to confirm that an empty or null cell does not throw on ToString. That risk exists today and I am not changing it.

The teacher handler Dgv1MouseClick and the two dgvpays handlers have the same pattern and need the same treatment. I will update their comments so they explain why the row is held. A test should click a row other than the first and check that every field matches that row, not only the code.